The main-menu code and its neighbours take their shared screen enums, top-bar icon flags and the button-press delay from a holder class named `K`. The delay is a member just called `A`, and the iOS menu button names `MainScreens` without any qualifier. Readers can't tell what these are or where they live, and even the comments repeat "K.A". I'd like screen state and tunable constants to have clear, descriptive homes, used the same way by every caller (iOS and Android menu buttons, tools menu, shop, flying points). Menu behaviour must not change.

Right now `MainMenuButton_iOS` declares its `buttonName` field and its static `OnPressed` event with a bare `MainScreens` type. Its `Awake`-style switch hides the Metronome, Library and Shop buttons. `Start` presses the Tuner button. `ProcessPressed` keeps the Tools button highlighted when Metronome or Library is chosen and closes the Tools panel when any other screen is picked. Other scripts name the same enum as `K.MainScreens`, and they also use `K.AndroidTopBarIcon`, `K.SecondaryScreens` and a wait time `K.A`. The bare name in this file probably resolves to the same `K`-owned enum some other way, which is exactly the confusion: one enum reached through two spellings, with a cryptic owner.

The screen and icon enums describe app-wide state, so I'm moving them under a state-named owner, `GlobalState`. The delay becomes `Constants.BUTTON_WAIT_TIME`. In this file I spell out `GlobalState.MainScreens` at every use: the field, the event, the case labels and the comparisons. A `using` alias or static import would save some typing. It would also hide the owner again, and that hidden owner is what made the bare `MainScreens` unclear to begin with. None of the logic in the switches changes, only the type references.

The change has to happen everywhere at once. That covers the Android button (both events, including the combined `Gear | FlatSharp` flags), `ToolsMain`, `ShopSettings`, the three FlyingPoint scripts, and `GUIStarterAndLoader.currentMenu`/`currentSecondaryMenu`. Their declared types probably need to move too, which still needs a look. Any handler subscribed to `OnPressed` or `OnChangeStatusOfTopBar` also needs its parameter types updated, or it won't compile. The `AndroidTopBarIcon` enum has to stay a flags enum with the same bit values.

One edge case is Unity serialization. `buttonName` is a public enum field whose scene value is stored as an integer. Moving the enum leaves the inspector settings intact only if the member order and values stay exactly the same. I'll check that Tuner, Tools, Metronome, Library, Shop, Songs, Games, Privaren and None keep their numbers. For testing: the project compiles with no `K.` references left. On iOS, Metronome, Library and Shop stay hidden and Tuner is pressed at startup. Choosing Metronome or Library from Tools keeps Tools highlighted and closes its panel. The Android top bar shows the same icons as before.